The project carries a panel type named UINGUIPanel (and a slider named UINGUISlider) where the stock NGUI library names them UIPanel and UISlider. Scene-building helpers, PanelControl, TooltipsWrapper, ShopManager, HUDTools and the tests all use the nonstandard names. This makes the code harder to follow and out of step with the library. The code should use the standard UIPanel and UISlider types everywhere, with scene construction and tests still working as before.

Right now the scene builders attach UINGUIPanel to the "ScrollView" objects in ScrollList and the objectives tab. The tooltip wrapper builder adds a UINGUIPanel called "TooltipsPanel" and assigns it to TooltipsWrapper.nguiTooltipsPanel. The comment above ScrollList also names UINGUIPanel. The need is a rename, not new behaviour. Every site that adds, gets or declares the old type has to switch to UIPanel in one pass. A declared field type and the component actually added to the GameObject must agree. Otherwise GetComponent<UIPanel>() in ShopManager or HUDTools.MoveToId returns null, and reading clipRange there would throw. Serialized fields are a related risk: nguiTooltipsPanel and PanelControl.myPanels change type, so any existing prefab or scene references probably need a look. That does not affect these code-built scenes.

I could keep UINGUIPanel as an alias or a subclass of UIPanel, but that keeps two names for one concept, which is the very thing to remove. Renaming at every use is cleaner. UISlider for the HUD time bar belongs in the same sweep. Later I should search for any leftover UINGUI references. The existing tests should show the rename is complete. They look up UIPanel on "UI/FXBar/LevelUpFX" and "UI/Bars/BoardPanel" and check its enabled state across orientation changes and level-up. If the LevelUpFX or BoardPanel builders still added the old type, those lookups would return null and the tests would fail.